When the KNX adapter asks for a licence and the answer comes back as an unknown type, it still goes on to open the connection, as if a valid licence had been found. This holds for the general startup path and for both USB and TP interface connections. An unknown result should be handled the same way as an invalid or expired one, so that all three paths behave alike.

In KNXAdapterWorker there are three places that call GetLicense and then check the returned LicenseType. One is in a method that does some looping work before the check. The other two are in the USB path, keyed from usbInterfaceDevice, and the TP path, keyed from tpInterfaceDevice. Each check uses an `is ... or ...` pattern that matches only InvalidLicense and TrialLicenseExpired, and on a match it calls InvalidLicenseCloseConnection. An unknown result matches neither, so execution continues past the guard. I want EBelriniaOsLicenseType.UnknownLicense added to the same pattern in all three places. I will still look at where that enum value is defined and where GetLicense can return it, probably for a failed or unrecognised response.

I could invert the checks so that they list the accepted types. That would change the shape of code that other readers already know, and any licence type added later would be refused until someone lists it. Extending the existing pattern keeps the change small and easy to review. The three copies have to stay in sync, so I will edit each one and not fix just one path. A test should feed an UnknownLicense response into each of the three paths and check that InvalidLicenseCloseConnection is called. It should also check that the valid licence types still pass and do not close the connection.